When a survey point falls near a polyline corner, DEVPTS inserts two marks, one for each adjoining side. Both marks currently take their over-tolerance colouring from the nearest-distance check rather than from their own side distance. A mark can therefore show a value under the tolerance in the exceed colour, or a value over it in the normal colour. Each corner mark should be flagged by the distance it actually displays.

Today the code computes distMm from the nearest distance and sets exceed with a strict distMm > tolMm. In the corner branch it builds footA and footB with SegmentFoot and passes Dist2D(pt, foot) * 1000 as the displayed value of each mark. Both InsertMark calls still receive the same exceed flag, and the comment beside it admits this. When one side's distance is above the tolerance and the other is below, one of the two marks is coloured wrongly.

The fix is small. I compute mmA and mmB once and pass mmA > tolMm and mmB > tolMm to the two calls, so the value a mark shows and its flag come from the same number. Recomputing the flag locally is simpler than having InsertMark derive it, because the non-corner call still uses exceed. I keep the strict comparison so a distance equal to the tolerance stays unflagged, and I update the comment. A test should place a corner point 25 mm from one side and 15 mm from the other with a 20 mm tolerance, then check that only the 25 mark gets the exceed colour and the 15 mark keeps ByLayer.